Today /CleanWordAddins is only accepted if /CleanVsta comes before it on the command line. Otherwise the tool prints help and exits with 1. Users expect argument order not to matter. The requirement that /CleanVsta be present should still apply wherever it appears.

Right now the argument loop handles /CleanWordAddins by checking vstaAddinRegex on the spot. That field is probably only set once /CleanVsta has been parsed, so a later /CleanVsta is never seen. The result is help text and exit code 1 even though both switches are there. The check belongs after the loop, when every argument has been read. The post-loop condition already prints Help and returns 1 when no action is given. I'll add a second clause to it: cleanWordAddins is set while vstaAddinRegex is still null. That keeps one exit path for usage errors and doesn't need a second pass over the arguments.

Edge cases: /CleanWordAddins with no /CleanVsta must still fail, even when /Uninstall or a cache-cleaning switch (which sets cleanCache) makes the first clause pass. Tests should cover both orders of /CleanVsta and /CleanWordAddins succeeding. They should also cover /CleanWordAddins alone and /CleanWordAddins with /Uninstall, both returning 1. Any help text or docs that say order matters should be checked and updated.